The wall-member type names are inconsistent. The same kind of member is spelled several ways across the code: a king stud, a trimmer, a jack, a bottom plate, a sill cripple, a header and a header sill each go by more than one name or an oddly formed one. That makes it easy to check against the wrong spelling and miss members. I want one clear, consistently styled name per member kind, used everywhere, including wall notching and trenching, with no change in behaviour.

In the wall-notching code, the configuration check treats kings, trimmers, header cripples and backers as active whenever the Trim configuration is not current. The trench-depth switch picks the top-plate or bottom-plate depth, and the trenching switch maps each stud kind to a plate property, such as TrenchKingStuds, TrenchTrimmerStuds or TrenchSillCripples, gated by EnableTrenching. All of this keys off MemberType names like KingStud, TrimmerStud, BotPlate and Sill_Cripple. Elsewhere the same members show up as Trimmer, TrimmerMember, JackStud, HeaderMember and HeaderSillMember. The problem is naming, not logic.

I'm settling on King, Trim, Jack, Header, HeaderSill, BottomPlate and SillCripple, and replacing every reference rather than keeping old aliases. Aliases would leave two spellings in use, and a switch that listed both would collide. In this file only the identifiers change. The header-cripple range check, which compares against HeaderCripple with a difference of at most 1, relies on enum ordering, so the rename must not reorder or renumber values. Every other file that uses these members has to move in step, including entity code for headers, trimmers and stud ties. Anything that stores or parses member types by name, such as saved files, still needs a look, because renamed members would no longer match old text.

Tests should pin down that behaviour is unchanged. BottomPlate should still yield BotPlateTrenchDepth. King, Trim and SillCripple should still return their own trench flag AND EnableTrenching. King and Trim should still take the non-Trim-configuration branch.